The Budget module's source files have collected many using directives that nothing in them references. Some point at View namespaces from inside ViewModel code. They clutter the files, hide each file's real dependencies, and blur the View/ViewModel boundary. The unused imports should be dropped across the module without changing behaviour.

In this file, which probably wires Views to ViewModels, two directives look unused: EvraTo.Framework.Budget.View.Start.Maintainer.Seniority.CommonActions and EvraTo.Framework.Budget.View.Start.Maintainer.PortAgencyMaintainer. The matching ViewModel CommonActions namespace and the other Maintainer View namespaces stay, so I only remove the two entries that resolve nothing. I still need to check that no view type from either namespace is referenced here. If one is, deleting the directive breaks the build, and that error shows up right away.

The same cleanup runs across the other Budget files. There is a risk with many namespaces exporting a CommonActions, and with types like BidRequestStatus that exist in more than one place. Once imports are trimmed, a bare name can become ambiguous or bind to a different type. Where that happens I pin it with a scoped alias, such as CommonActions = EvraTo.Framework.Budget.ViewModel.Data.CommonActions, instead of keeping a broad import just for one name. The test is mainly that the solution compiles with no new ambiguity errors and that existing view/viewmodel registration still resolves the same types at runtime.